ConferenceViewModel is spread over several partial files, and they have drifted out of step: identifiers are renamed, using directives are missing, and the same reactions to the dial pad, settings and statistics panels opening are defined in more than one place. The view model does not build cleanly. I want one consistent ConferenceViewModel that compiles, with each property-changed reaction defined exactly once, so the conference page behaves predictably.

This part of ConferenceViewModel holds three [InterceptProperty] partial handlers for the dial pad, settings and statistics panels. OnDialPadOpenedChanged clears ParticipantViewModel.SelectedParticipant when the dial pad closes. OnSettingsOpenedChanged builds a ConferenceSettingsOptionsDto snapshot and navigates SettingsNavigationService to ConferenceMenuSettingsViewModel. OnStatisticsOpenedChanged starts a one-second System.Threading.Timer with due time 0, or disposes it. Another partial file of the class is gaining the ConferenceSettings namespace and the windowing and dependency-injection usings. That suggests these reactions belong there, next to TitleBarVisible and the logging helper. A partial void method can have only one implementing declaration, so a second copy here probably breaks the build.

I am removing this set rather than the other copy because the rest of the consolidation happens in the other files. I still need to confirm that the remaining implementations cover all three behaviours. They must clear the selected participant on close, pass the same snapshot fields to the settings page, and start and stop the statistics timer. This copy has rough edges I don't want carried over blindly. It reads SelfParticipant.NeedsPresentationInMix without the null check that IsHost has. It navigates to settings whatever the value is. It calls DisposeAsync on the timer without awaiting it. I should compare the surviving copy against these points.

The other partial files need matching fixes. Those include enum renames such as VideoType.Preso, DeviceState.Revoked and MeetingAction.DisconnectAll, plus the changed dialog parameter names. A test should toggle DialPadOpened, SettingsOpened and StatisticsOpened and assert that each side effect happens once. For StatisticsOpened that means the timer ticks while open and stops after it closes.